The OBJ importer and exporter misbehave on ordinary files. Exporting on a machine whose culture uses a decimal comma, such as German, writes vertex coordinates like "0,5", which other tools and our own importer then misread. Importing a file that has an "mtllib" line pops up an error message box for a perfectly normal line. A face line with a trailing space, such as "f 3//1 1//1 2//1 ", fails. When an import stops early, the file can stay open. OBJ files should round-trip the same on every culture, and common lines should import quietly.

The import loop reads lines from `_reader` and dispatches on the first character: 'f' for faces, 'g' for groups, 'm' for a message, 's' counted, 'v' for vertex data, everything else counted as ignored. The close-and-dispose block for `_reader` sits after the loop, so when `ReadFaceInfo` returns false the method returns early through `return false` and that block never runs. An exception from parsing skips it too. The reader stays open and `_reader` is never set to null. I want the whole loop inside a try, with the close, dispose and nulling in a finally, so every way out of the method releases the file. The early `return false` can stay as it is, because the finally runs on it.

The 'm' branch treats any line starting with 'm' as a message and shows it in a `MessageBox` with an error icon. In real OBJ files the usual 'm' line is "mtllib", a material library reference that exporters write routinely. Users get an error dialog for a normal file. I only want to keep "mtllib" out of that branch, so I'm adding a `StartsWith("mtllib")` exclusion to the condition. Those lines then fall through to the final else and are counted with the other lines we skip. I could drop the message box entirely, but that changes behaviour for other 'm' lines, and I would rather not decide that here.

Both export paths build each "v" line by passing the float components to `StringBuilder.Append`. That formats with the current thread culture, so under de-DE the output has decimal commas. OBJ requires a dot. The fix is to format each of the three components with `CultureInfo.InvariantCulture`. There are two writers, the single-model export and the one that writes several models, and both have the same three appends, so I must change both. Otherwise the multi-model export still breaks. Switching the thread culture around the export would also work, but that is global state, and an explicit format provider at each call is easier to reason about. I should probably check whether normals or texture coordinates are written the same way elsewhere in the file. The import side also needs a look to see whether it parses with a fixed culture.

In face parsing, the normal index is read from `individualIndices[2]` with only a null-or-empty guard, and nothing checks the array length first. A face line with a trailing space probably produces a token that splits into fewer than three parts, and then indexing [2] throws. Adding `individualIndices.Length > 2` before the emptiness test makes a short token simply contribute no normal. I should confirm that the earlier accesses to [0] and [1] cope with such a token in the same way.

The unused `numTotal` sum moves inside the try along with the loop. It has no effect and I'm leaving it alone.

For tests, I want a face-form case with the trailing space, "f 3//1 1//1 2//1 ", that still yields the expected vertex indices. I also want an export test that sets the thread culture to de-DE, exports one model through the single-model path and two copies through the list path, restores the culture in a finally, and then checks that a vertex with fractional coordinates like 0.5 and 0.25 comes back equal on re-import. For the list export it should check the copy in the second model, not the first. Pinning both paths is the point, because they are separate code.